Input channels whose stored name is blank or only padding should show the fallback channel name, and real names should never keep stray surrounding whitespace. The check that decides whether a name is empty should judge the same trimmed text that is actually shown.

When building an InputDspConfig, the code reads the name from the picker with entites.FetchOne<BandInfoPath>().Value. It tests the raw value with string.IsNullOrWhiteSpace. If the test fails, it assigns the trimmed value; otherwise it uses Resources.InputChannelNameFallBackIfEmpty. The emptiness decision and the displayed text come from two different forms of the same value. I want the decision to rest on exactly what ends up in Name, so I trim before testing as well. That keeps one notion of the name, and it costs only an extra Trim. I am not adding a new helper or reworking the fetch.

One edge needs a look. Value is probably a string. If it can ever be null, calling Trim before IsNullOrWhiteSpace would throw where today a null falls back, so I should confirm what BandInfoPath yields for a missing name. A test should pin three cases: a whitespace-only name gives the fallback resource, a padded name comes out trimmed, and a normal name passes through unchanged.